The readings page of the main form keeps its combo boxes, text boxes and label groups in fields with meaningless names such as oi, mg, ic, oe, hz, hv, qy, ke, kc and ie, plus two label-array aliases called abn and abo. Anyone reading the display code, or writing a UI test that looks a control up by name, has to guess which box holds what. Give these controls names that say what they show: channel codes, channel names, the channel chooser, the entry list, the readings and the counts. The page's behaviour must not change.

The readings page is built in MainForm by calling NewControl for each control, and the control's name comes from nameof on its field. The fields are oe, oi, mg and ic for the combo boxes and hz, hv, qy, ke, kc and ie for the text boxes. The label arrays are reached through abn and abo, which are expression-bodied aliases for labelGroup1 and labelGroup2. So the field names are also the runtime control names, and the code that fills the page reads as Owner.hz.Text or owner.oi.Items.Add. There is no way to tell a reading box from a count box without tracing every writer.

The roles can be read from how each member is used. oi is cleared and filled with item numbers as decimal text, and its first entry is selected only when nothing is selected yet, so it is the channel code list. mg holds the resource names, which makes it the channel name list. ic fires ChannelChosen, and picking an index fills ie with a code, so those are the chooser and the channel code box. oe is what bom counts and what CaptureSelectionState saves the selected index from, so it is an entry list. hz shows First, and Third is appended when HasThird is set. hv shows Second. qy gets the integer of Value. ke and kc probably carry a status count and a stored count, judging by what the reading path puts in them. abn is what PaintGreen and PaintGray recolour and what the Show methods make visible, so it holds indicator labels. abo gets value text in SetLabelText.

I want to rename the fields and the two aliases, not add comments next to the old names. Comments would leave every call site as cryptic as before. I keep abn and abo as aliases over labelGroup1 and labelGroup2 and give them new names, but I do not rename the backing arrays. Tests read labelGroup1 through reflection, and the aliases are enough to make the calling code readable. I also leave the buttons hp, hu, hx and mm alone for now. Their roles are less clear from the code around them, and a wrong name would be worse than an opaque one.

Because the control names come from nameof, renaming a field also renames its control. The per-index labels become indicatorLabels0, valueLabels0 and so on. Anything that looks a control up by its string name breaks without a compiler error. That covers the StartTests list of expected field names and the JobTests lookups through Ui.Field. Any other code that matches on Control.Name still needs a look.

Every member access has to move with the rename. That includes the nested helper classes that use Owner.hz, Owner.qy, owner.oi, owner.owner.oi, owner.oe and Owner.ie, plus bom and aes in this file. Comments that name abn or abo, such as the index-range notes in PaintGreen and SetLabelText, should use the new names so they stay true. Nothing about order or logic changes. In particular, the step in the display code that appends Third after First has been written stays as it is.

For tests, StartTests should check that each new name resolves to a control on a new form. The JobTests scenario should use the new names and still pin down the same behaviour. The name and code lists come from the configuration. Choosing index 2 puts "81" in the channel code box. After Read, the count boxes show 42, 42 and 9, and the first reading box shows 1.5 in the expected format. The indicator labels end up green, green and gray. If these still pass with only the names changed, the rename kept the behaviour.